The custom-title-bar form breaks on Mono. Mono's WinForms has no `Control.LogicalToDeviceUnits`, and there is no user32 to hand the drag off to, so the window fails whenever it scales sizes or the title bar is pressed. The video window should run under Mono too, for example in tests. On Mono it is acceptable that it keeps 96-DPI sizes and cannot be dragged.

Right now `TitleBar_MouseDown` reacts to a left-button press by releasing mouse capture and sending `WM_NCLBUTTONDOWN` with `HT_CAPTION`, which starts Windows' own window-move loop. That path needs user32, and Mono has none. The form's sizing also calls `LogicalToDeviceUnits`, which Mono's WinForms lacks. I'll detect Mono once in a static `IsMono` flag by checking whether `Type.GetType("Mono.Runtime")` is non-null. The drag branch will be skipped when that flag is set.

For scaling, I'd rather not guard every call site. Instead I'll hide the member with a `protected new LogicalToDeviceUnits` that returns the value unchanged on Mono and otherwise calls the base method. The base call has to sit in a separate helper marked `NoInlining`. If it were inlined, the JIT could try to bind the missing member when it compiles the wrapper, and that would fail even on the Mono path.

Callers inside this class and in subclasses like `MainForm` will pick up the new method without changes. Anything that calls through a `Control` reference would still hit the base method, so that probably needs checking. A test should open the form under Mono, confirm it scales without throwing, and press the left button on the title bar.